The Maxline settings workflow view model no longer builds. It compares and assigns read-order values using names that the `ReadOrder` type does not provide. It also names the settings summary through the editor view-model interface, which probably does not declare it.

The workflow should compile against the current read-order values, one for column order and one for wavelength order. Column order should still drive the column loop, and wavelength order the wavelength loop. The loop summaries and validation should still refresh when the pane reports a settings-summary change. This matters because the Maxline acquisition plan manager cannot be built or used until it does.

Today the view model builds its column loop step with `ReadOrder.ColumnPriority`. `RefreshLoopSummaries` and the loop-view-model refresh choose the column loop over the wavelength loop by comparing `MoreSettings.ReadOrder` against `ColumnPriority`. When `IsWavelengthReadOrder` is set, it writes `WavelengthPriority` or `ColumnPriority` into `ReadOrderSelectedItem`. The sibling code that uses the same setting has the same mismatch: the wavelength summary tests against `WavelengthWise`, and the timing code tests against `RowByRow`. Those sibling call sites are moving to `ReadOrder.Wavelength` and `ReadOrder.Column`. So the enum probably exposes just those two names, and every reference here has to follow.

The mapping itself stays as it is. Column order selects `_columnLoopStart` for the header, summary, edit content and icon, and anything else falls to the wavelength branch. In the setter, a true `IsWavelengthReadOrder` maps to `Wavelength`, otherwise to `Column`. I only swap names and do not reinterpret which order means what.

The property-changed handler is the other break. It uses `nameof(IMaxlineSettingsEditorViewModel.SettingsSummary)`, which cannot compile if the interface lacks that member. It still correctly uses `nameof` for `IsError`. One option is to add `SettingsSummary` to the interface, but every implementer would then have to supply it, and that grows this fix into an API change. Instead, I match the notification by the literal name "SettingsSummary". The pane still raises that name, so the handler still reacts to it. The cost is that a rename would no longer be caught by the compiler, so the literal should stay exactly equal to the raised property name. The handler detaches itself before handling and re-attaches afterwards, and that stays.

A few edge cases remain. `RefreshValidations` must still run on either a summary change or an `IsError` change, while loop summaries refresh only on the summary change. The `else` branches should keep covering any read order that is not `Column`.

Further compile fixes in the same build go along with this: `CommandResult.Failed`, the renamed `DeviceCommand` members, and the `out` parameter in the kinetic measurement call. I leave those call sites to their own files.

A test should pin down several things. Setting `IsWavelengthReadOrder` to true should leave `ReadOrderSelectedItem` as `ReadOrder.Wavelength`, and false should give `ReadOrder.Column`. A settings read order of `Column` should produce the column loop's header text and summary. Raising PropertyChanged with "SettingsSummary" should refresh both the summaries and validation, while "IsError" should refresh only validation.